After leaving the tablet student-management page and coming back to it, the page does not show its normal layout. Users should get the same student management view, bound to fresh data, every time the page appears, not whatever was shown there before.

Right now `OnAppearing` only calls `base.OnAppearing()`, builds a new `ManageStudentsViewModel` and sets it as `BindingContext`. It never touches `Content`, so whatever `Content` holds when the page reappears is what the user sees. The layout built by `InitializeComponent` is probably being swapped out for another view while the page is away. Where that happens still needs a look. Either way, when the user returns, the new view model binds to the wrong view tree.

I'll keep a reference to the view tree right after `InitializeComponent` and put it back at the start of `OnAppearing`, before the view model is created. Setting `BindingContext` afterwards then reaches the restored layout. Calling `InitializeComponent` again would rebuild every element and reset the named fields, which is heavier and riskier. Hunting down every place that swaps the content could break a swap that is meant to be there. On the first appearance the stored tree is the same instance, so putting it back should do nothing visible. A test should navigate away and back, then check that `Content` is the original tree and that it shows data from the new view model.